In the electronics parts window, picking a sub-category after a main category lists parts from every main category that share that sub-category position, not only parts of the chosen category. Also, Edit can open the part dialog in edit mode even when no part has been opened. The filter should show only parts of the chosen category and sub-category. Edit should proceed only when a part is actually open or just saved, and otherwise just say so.

In ListOpenCat2_SelectedIndexChanged the guard checks that ListOpenCat1 has a real category chosen. But SearchElectronic gets only ListOpenCat2.SelectedIndex, so options 10 in GetDatFiles3 has nothing to tie the match to the main type. Sub-type 0 of resistors therefore also pulls in sub-type 0 of any other type. I will pass both indices joined with a slash, so the search carries the main type too. GetDatFiles3 still needs a look to make sure it compares that pair as a whole, so that type 1 does not match type 10. A test should store parts with the same sub-index under different main types and expect only the chosen one.

btnEdit_Click gates on ListFiles.Text being non-empty. That says nothing about whether a part is loaded, so AddElement can open with NewRecord False and no record behind it. NameopenedF3 is meant to mark an opened or saved part, so I will gate on it instead. I still need to confirm it is set on open and save and cleared when appropriate. Delete keeps its ListFind check, and I will update its comment to match. A test should press Edit with nothing open and expect only the message, with no file written.